The comments that describe the laid-out test stages no longer say where things actually are. Stage 6's moving platform is described as running "to 30". The Stage 1 tutorial walk-through omits the top of the high wall, blurs where the moved guide_2 lets the hero through, and lumps the birds in with the road pigs, with no mention of how the hero gets from 42.9 to 71.23. Anyone writing tests of these stages, or checking a route by hand, needs these descriptions to match the layout the code builds.

The header comment of BattleTerrain lists what each stage holds, and a comment above Tutorial1 narrates the route GuideMgr's fixed points expect. Both are meant as a map to test against. For stage 6, "moving platform 22-25 (to 30)" reads as an absolute end point. As I read the layout, though, the platform travels 8.5 to the right and comes back, so I am restating it as a travel distance. An absolute coordinate would also quietly go stale if the start of the platform moved.

The Stage 1 paragraph is the larger problem. It says the high wall leads "up to a high road (top 5)", which merges two heights: the wall itself, which I take to top out at 8, and the road the hero drops down to, at top 5. It also puts the pigs and birds together "on the road beyond (41.9, 42.9, 71.23)". The route I mean to describe is different. The pigs are on the road at 41.9. Then a raft carries the hero from 42.9 to 71.23, held until the bird is dealt with, and the exit sits on the far bank. I also want to state plainly that the moved guide_2 at -34.9 is what frees him at the high wall before the double jump.

Only the comments change; the numbers in them must agree with what Tutorial1 and the stage 6 builder actually place. Before finishing, I still need to check each of them (2.84, -41.1, -34.9, 8, 5, 10.67, 13.1, 23.49, 41.9, 42.9, 71.23, 8.5) against those methods. Tests driving these stages through the scene should pin the same facts down. They should check that the stage 6 platform returns after its run, that the hero reaches the road at 5 after the wall, and that he arrives at 71.23 on the raft only after the bird step.